In the product activity page, the field that picks between the 'inst1' and 'inst2' modes of the Torrizo_Cal2 call is named b_update. The name suggests a yes/no update flag, yet it holds a mode number that gets spliced into the procedure's mode string. Anyone reading the insert path can misread what it controls. The field should carry a name that says what it is, with behaviour unchanged.

Today the field b_update starts at 1 and is set to 2 in the constructor path when Common_Datas.SEL_CommonList.Str13 is non-empty. Its only use that I know of is in the query built with string.Format, where it fills the '{0}' slot in 'inst{0}'. That makes the first argument of Torrizo_Cal2 either 'inst1' or 'inst2'. So it is not a boolean update switch. It is the procedure mode, and the name misleads. The comment above the query even has to explain that "the mode comes from" this field. I'll rename it to inst_mode and keep the same initial value and the same assignment of 2. Only the name changes, not the int type, so the Format output stays byte-for-byte the same. I'm not turning it into an enum or a string like "inst2": that would change how the query text is built and isn't needed to fix the readability problem.

Everything else stays as it is: Str13 still switches the mode and is still passed as num, the escaped parameters are untouched, and the two empty positional strings keep their place. The comment over the query needs to name the new field. The field is declared in this class without an access modifier, so it is private, and no other file can refer to it. I still need to search this file for any remaining b_update uses so the build doesn't break. A test should confirm that the generated l_query begins with CALL `Torrizo_Cal2`('inst1' when Str13 is empty and with CALL `Torrizo_Cal2`('inst2' when it is set.